Players cannot click objects in the room to open their action menu, and there is no on-screen inventory bar. The game's scene setup lacks the room-interaction layer and an inventory canvas, and the host console's pointer cannot find room objects by name. Both should be present in the game and in tests, so that clicking an item can start actions like picking it up.

The game-scene factory already builds roots for things like emotes and the companion, plus the input mapping list. But nothing creates the scene-interaction UI controller, so clicks in the room never reach the action menu. Nothing hosts InventoryUI on a canvas either, so its new Update-driven button bar has nowhere to draw. I'll add two root factories. Interaction builds a SceneInteractionUIController root and also sets HostPointer.Targets. Targets enumerates every active PelnoRoObj and pairs each with its AIVisual's VisualName, falling back to Name when there is no visual or no visual name. That lets "click <name>" from the host console find room objects. Inventory builds a RectTransform root with a Canvas and GraphicRaycaster, stretched to the full screen with zero size delta, and uses sortingOrder 30 so the bar sits above the room.

Putting these in GameScene, rather than inline in Program, lets both Program's root list and the tests reuse them. The tests should check that clicking an object opens a menu with a "Pick Up" button. They should also check that choosing it fires OnActionSelected with PickUp and that object.